The localization loaders in the sticker parsers look up the current language's XML text file from Resources using an expression that applies two casts to the same result. It reads as if the author was unsure which cast was needed, and IDEs and analyzers flag it as a redundant cast. The same cleanup is wanted in the sibling UI sticker parser and in the tap-the-color minigame's scale parsing. The goal is clearer, warning-free loading code with no change in what gets loaded or displayed.

Every text-setting method in xmlParserStickers first reads the language from PlayerPrefs under the key "jezik", defaulting to "Engleski". It then loads pathToLocalizationFile plus that language from Resources and assigns the result to aset. The expression is a direct cast to TextAsset followed by an `as TextAsset`. The outer `as` has nothing left to do, because the direct cast has already fixed the type. The direct cast also decides the failure behaviour: a wrong-typed asset throws an InvalidCastException at the cast, and a missing asset yields null. After that, aset.ToString() runs straight away.

I'm keeping only the `as TextAsset` form. The other option, keeping only the direct cast, would throw a cast exception if the asset had the wrong type. With `as`, a missing asset and a wrong-typed asset both give a null aset, and the line after next fails on aset.ToString(). So the one behavioural difference is which exception appears for a wrong-typed asset. A missing file behaves exactly as before. I'm not adding a null check here, because that would be a separate behaviour change. The pattern appears in four methods of this class and four of xmlParserStickersUI, and all of them get the same treatment. In XMLMiniTapTheColor, a `(float)` cast wraps float.Parse, which already returns a float, so that cast goes too. The invariant-culture parsing stays.

There is little to test beyond a smoke check. With the "Engleski" default and one other language installed, the sticker screens should show the same texts and scales as before, and the tap-the-color minigame should apply its scale values unchanged.